The webservice data-contract classes for step counts (`RemoteNombresEtape`, `RemoteNombreEtape`) are `internal`. That keeps them out of the rework of `SyncService` and its new web-service layer, and out of anything outside the business assembly. They need to be publicly accessible, like the other remote objects being opened up.

Today `RemoteNombresEtape` (a `List<RemoteNombreEtape>` marked with `CollectionDataContract` "etapeNombres"/"etapeNombre") and `RemoteNombreEtape` (`DataContract` "etapeNombre") are declared `internal`. The sync rework moves to a web-service service implementation and JSON handling. That code probably exposes these types through public signatures, or uses them from another assembly, and `internal` blocks both. The same switch is being made for `RemoteLots`, `RemoteNombres`/`RemoteNombre`, `RemoteBonEnlevement`, `RemoteDemarcheList` and `RemoteGeolocalisation`, so these two must follow or they become the odd ones out.

I only change the access modifier. I leave the contract names, namespaces and item names untouched so the serialized shape stays the same. An `InternalsVisibleTo` attribute would avoid widening the API, but the sibling types are simply made public, so I stay consistent with them. Other remote types may still need the same treatment, and that needs a check. A test should round-trip an "etapeNombres" payload and confirm the element names are unchanged.